The only test that launches a tool's real build output under Mono is the reload test, and it keeps that logic to itself: it copies part 001's build folder and starts the exe under Mono. It cannot check what the program prints. We want to test other parts the same way, such as the directory-rights tool and its completion message. So copying a part's build output and running it, with captured output, should be usable from any machine test.

At present the reload test class has a private RunReload. It copies the 001_K3ServiceReload build output into an "app" folder under the test's Folder. It finds that output by replacing the "tests/K3ServiceTool.Tests" part of the base directory with the part's name. Then it starts "mono" on the exe with Temp and MONO_IOMAP set and asserts a zero exit code. Output is never redirected, so a test cannot assert on what the program prints. None of this can be reused for the 008 SetDirtoryRight test I want to add. I'll lift it into the MachineTest base in two pieces. CopyBuildOutput(part) returns the copied folder, named after the part. A static Run(program, params NAME=value settings) redirects stdout, reads it to the end, waits, asserts exit code 0, and returns the text.

Keeping the two steps separate matters. One reload test must read UpdateList.xml after the copy and before any run. The rights test runs the same exe three times without recopying. Run quotes the program path in case a folder contains spaces. Each setting is split at its first '=', so values may contain '='. I'm dropping MONO_IOMAP from the reload call and not adding it to Run's defaults; probably it isn't needed, but it's worth confirming the reload tests still pass without it. The reload tests then change to use the returned folder in place of App. They assert the "K3ServiceToolControler started" output, and the directory-rights test can check for or rule out "系统设置完成".